In the two static `PublishingContractItem.Create` factory overloads, the newly built contract item sits in a local called `work`. That name suggests a `Work`, which is confusing because a `Work` (`relatedWork`) is also passed in. Rename the local to match what it actually holds, with no change in behaviour.

Both `Create` overloads build a new `PublishingContractItem` whose label is "Publishing contract for work " plus `relatedWork.Display`, with `Publisher` set. They then optionally add it to a collection and return it. One overload adds it to `parentPublishingContractItem?.SubPublishingContractItems` and the other to `authorWorkRightShare?.PublishersRepresentAuthor`. The local holding the item is named `work`, while the `Work` parameter is `relatedWork`. A reader can easily mistake which object gets added to the collection, for example thinking a `Work` is being appended.

I'll rename the local to `publishingContractItem` in both overloads so they stay consistent. That name is the type name in camel case, and it doesn't clash with the `parentPublishingContractItem` parameter. The null-conditional adds, the label text and the return value stay exactly as they are, so callers are unaffected. The change is local to each method and nothing outside refers to the local. No new test is needed. The existing behaviour is already worth pinning down, though: the returned item is the same instance that was added to the parent's collection, and a null parent or share still returns a valid item.